When the grid draws each cell, the condition that whites out cells equal to max_cfg reads the cell value twice, once for the DBNull check and once for the comparison. The highlighting should behave exactly as it does now, with each cell's value read only once per draw. This keeps a frequently called draw handler lean and easier to read.

In the draw-cell handler, the condition first rules out invalid and group rows, then checks that e.Column.FieldName appears in temp. It then calls view.GetRowCellValue twice: once to reject DBNull and once more inside Convert.ToInt32 to compare against max_cfg. When all of that holds, ForeColor and BackColor are set to white. This handler probably runs for every visible cell on each repaint, so the second lookup is wasted work, and the repeated call also clutters the condition.

I don't want to pull the value into a local before the if. That would read it for invalid rows and group rows too. Instead I bind it inside the condition with an "is var value" pattern, placed after the row and column checks, so short-circuiting still guards the read. Note that "is var" also matches null, so a null value behaves as before: it reaches Convert.ToInt32, which probably returns 0 for null. Whatever rounding behaviour the comment above the condition describes is unchanged. A test should confirm that DBNull cells and group rows are left alone, and that cells whose value equals max_cfg still turn white.